The monitor screen setting dialog does not accept a logging (plot) interval below 1 second or above 3600 seconds. It also refuses a time-axis tick interval outside 1 to 60 seconds. Users who want to sample faster, for example every 0.5 s, cannot. These fixed ranges are stricter than they need to be.

The dialog should accept any tick interval greater than zero. It should accept any logging interval that still gives a usable positive timer interval. Anything else should still get the existing error message, and the dialog should stay open. Cancelling should leave the chart unchanged.

`MonSettingDlg` validates in a fixed order. It checks the numbers first, then that the lower bound is below the upper bound, then the time-axis interval, then the plot interval. Each step sets an `errorId` before its check. The time-axis check rejects anything outside `XAXIS_INTERVAL_MIN` (1) to `XAXIS_INTERVAL_MAX` (60). The plot-interval check rejects anything outside `PROT_INTERVAL_MIN` (1) to `PROT_INTERVAL_MAX` (3600). The lower limit of 1 s is what blocks sub-second logging. Nothing in the plot timer seems to need whole seconds. What it needs is a positive interval in milliseconds.

I'll remove the four constants and replace the ranges with the conditions that actually matter. For the tick interval I'll write the test as `!(0 < m_XAxis_Interval)` rather than `m_XAxis_Interval <= 0`, so a NaN that gets through parsing is also rejected. For the plot interval I'll reject when `(int)(m_ProtInterval * 1000)` is below 1. This tests the same truncated millisecond value that a timer would receive, so 0.0005 is refused while 0.001 is accepted. Another option is a new smaller fixed minimum such as 0.1 s. That would only move the arbitrary limit, so I prefer to tie the check to the timer's unit. The old upper bounds go away as well.

Some edge cases still need a look. A very large plot interval may overflow the int conversion. I also need to confirm that the caller turns the accepted value into `m_timer_Prot.Interval` as seconds times 1000, which is probably the case.

The existing test has to change. It used 5000 as the bad logging value, and that is now valid, so I'll use 0 instead. It also reset values through `SetChartVal` and read `m_Errflg`. I'd rather drive it only through the text boxes, restoring each box after its failed attempt. I'll set `m_textBox_MaxLeft` to 50 so that a lower bound of 100 fails the ordering check. The test should still assert the four messages in order and that the form stays visible. After Cancel, the Y-axis maximum should equal its value from before. A second open with 0.5 and OK should leave `m_timer_Prot.Interval` at 500, which confirms that sub-second logging reaches the timer.